When a malformed datagram makes the UDP market-data read loops throw, the handlers log the error and restart by calling themselves. Every bad datagram adds another stack frame, so a steady trickle of broken input can eventually exhaust the stack and bring down the feed. Also, onMarketDataFinal stops for good after its first exception. Each loop should log the error and keep reading at the same depth until stopped, and a test should prove it.

Today onMarketData, onMarketData2 and onMarketHighSpeed catch any exception, log it to errorLogger, and, if stopFlag is not set, call themselves again. The new call runs inside the catch of the previous one, so each failure leaves one more frame on the stack and nothing ever unwinds. onMarketDataFinal only logs and returns, so its loop dies on the first error. The fix I want is a restart label at the top of each method and a goto restart in the catch when stopFlag is false. That keeps the single try/catch and the existing per-method setup, such as lastTimeStamp or firstAtPos = 7, without recursion. Wrapping every body in an outer while loop would also work, but it would reindent four large methods for the same result. onMarketDataFinal gets the same restart so that it behaves like the others.

To pin this down in the tests, FeedRun gets its own logger instead of s.log. It is a MemoryLogger subclass that records new StackTrace().FrameCount each time a line is written. The test sends "BROKEN@" twice, which has one '@' and should fail each loop. It waits for two logged lines and asserts that both depths are equal. With recursion, the second depth would be larger. Then the normal datagram still has to arrive intact, which shows the loop kept reading after the errors.